Local variable names in the inventory UI code no longer agree with the Hungarian-style prefixes the project uses. In the item-code validation handler, a 64-bit item number carries an "int" prefix. This misleads readers about its type. The names should reflect the actual types, and behaviour should stay unchanged.

In txtItemCode_Validating, the variable intItemNumber is declared as Int64. It receives the result of blMain.FindItemNumber(txtItemCode.Text) when the text has been edited. If it is non-zero, it is passed to FindDetails. The "int" prefix suggests a 32-bit integer, but elsewhere the code uses "lng" for 64-bit values, such as dlgSearch.lngMstrNumber. A reader could easily assume narrowing where there is none. I'm renaming it to lngItemNumber. I'm not changing its type, because FindItemNumber's return type sets the declaration, and a rename carries no risk.

The same cleanup belongs in the related file. There, SearchDetails declares an int as lngKeyNumber, which should become intKeyNumber. The unit-grid column array named StrOutLet should become arrColumn. All of these are local renames, so every use inside each method has to change together. No logic moves: the zero checks, the FindDetails calls and the column setup loop behave the same as before. A build is the real check. Beyond that, a quick test that editing an item code with a known match still loads the item's details is enough.